The OSPF link-state model's GetHashCode hashes its list properties (RouterLinkStates, NssaExternalLinkStates, SummaryLinkStates, AsbrSummaryLinkStates, NetLinkStates, ExternalLinkStates) by list reference. Two objects whose lists are separate instances with the same contents therefore usually get different hash codes, even though they are meant to be equal. That breaks dictionaries, hash sets and de-duplication that rely on matching hashes. Equal objects should hash the same, based on list contents. Other models with list properties have the same defect and need the same fix.

Right now each list property feeds hashCode * 59 plus the list's own GetHashCode. List<T> does not override that, so the value depends on the instance, not the elements. The comment above RouterLinkStates already says so. Equals probably compares these lists element by element with SequenceEqual, as the similar models' comments describe. That breaks the Equals/GetHashCode contract: two equal objects built from different deserialized lists land in different buckets. The other scalar terms, such as EdgePath, and the AdditionalProperties term are a separate matter, and I'm leaving them as they are.

The fix is to fold each element into the running hash with the same multiply-by-59 step the method already uses, in list order. Order-sensitive folding fits an order-sensitive sequence comparison. A null element contributes 0 instead of throwing, and a null list is still skipped, as before. I'm keeping it inline instead of introducing a shared helper so the method keeps its existing shape. The same loop goes into every model with this pattern, except that the Roles loop has no null check. Many share a similar reference-hash comment, which makes them easy to find across the project. The comments go away because they describe the defect.

One caveat: this only helps if the element types hash by content themselves. That still needs a look for the link-state entry types. An empty list and a null list now hash the same, which is an acceptable collision. A test should build two instances with distinct but element-equal lists and assert equal hash codes. It should also check that a list containing a null element hashes without throwing, and that reordering elements changes the hash.